Once the popup control is unloaded and later loaded again, for example when its host is taken out of the visual tree and put back, it no longer reacts to its parent window or to clicks on its content. It should behave the same after every load, not just the first.

Today OnPopupLoaded guards on _alreadyLoaded and returns for every Loaded after the first. OnPopupUnloaded detaches from _parentWindow, including Activated, but never clears the flag. So after an unload and reload the window handlers stay detached, and the popup stops tracking its window. I want the flag to mean "attached for the current load", so Unloaded resets _alreadyLoaded. I keep the guard rather than dropping it, because WPF can raise Loaded more than once without an Unloaded in between.

Because Loaded will now run its attach path again, anything it hooks that Unloaded does not undo would be hooked twice. The child's PreviewMouseLeftButtonDown handler is probably added there, so Unloaded also removes it from Child. A new MouseButtonEventHandler over the same method compares equal, so RemoveHandler finds it. Child can be null, so the call is null-conditional. If Child is replaced while loaded, the old child probably keeps the handler; that still needs a look. A test should load, unload and load again, then check that parent window activation still reaches the popup and that one click on the child calls the handler exactly once.